The code that builds the receipt, packs the PAF files into a zip and calls the TED generator is cluttered with redundant noise. It calls ToString on values that are already strings, writes out namespaces in full where the file already imports them, adds extra parentheses around arguments, and stores the generator's result in a wider type than the call returns. The same habits appear in the file-collection and taxpayer-repository code. I want these spots tidied so the code reads cleanly and is easier to maintain, with no change at all in behaviour, paths or messages.

Right now the receipt routine and EmpacotarArquivosPafParaZip both build their folder paths as Environment.CurrentDirectory.ToString() plus a fixed suffix, "\\RECIBO\\" and "\\TEMP\\", and then RECIBO.TED for the receipt file. Environment.CurrentDirectory is already a string, so the ToString call does nothing except make each of the three uses per method longer. The concatenation yields the same text without it, so I can drop the call everywhere it appears. The paths still depend on the current directory at the moment of the call, just as the comment about file dialogs warns.

The receipt writer is created with System.Text.Encoding.Default, and later the TED step builds a System.IO.FileInfo. The same file already uses StringBuilder, Directory and File without qualification, so System.Text and System.IO are clearly imported. That lets me write Encoding.Default and FileInfo directly. The encoding is the same object and the append flag stays true, so the receipt is written exactly as before. The existing File.Exists check and delete still run before the writer opens in append mode.

In the TED call, the result of GerarMidiaTedBo.GerarMidiaTedEx is stored in a long, and the first argument is wrapped in an extra pair of parentheses. I want the local to be int. The widening to long adds nothing, because the only thing done with it is the check against 1. That only compiles if the method's declared return type fits in an int, so I still need to look at GerarMidiaTedBo and confirm it is int. Otherwise the change has to be dropped. The comparison result == 1 and the thrown message "Não foi possível gerar o arquivo TED " plus lMsgErro stay as they are. Removing the parentheses around pArqZip + ",zip,0" does not change the evaluated string. I am deliberately not touching the other literal arguments, such as "PAF" + "#es" + "#SEFAZ". Folding them is a separate choice, and the goal here is only to strip things that are plainly redundant.

The same kind of noise exists next door, so I want to sweep it in the same pass for consistency. In the equipment file-collection code, both GetFiles calls wrap their pattern in doubled parentheses, and the pattern string is identical without them. In the taxpayer repository, ToList<CONTRIBUINTES>() repeats a type argument the compiler already infers from Obter and OrderBy. Writing plain ToList() yields the same List<CONTRIBUINTES>, and the sort by COD_INSCRICAO_ESTADUAL is untouched.

The edge cases are all about not changing meaning by accident. Operator precedence is unaffected, because every removed pair of parentheses wraps a whole argument expression. Dropping ToString cannot introduce a null issue, since the original would already have thrown on a null. Narrowing the variable is the one edit that can break the build, and the compiler will tell me at once if the return type is wider. If GerarMidiaTedEx can return large values that an int cannot hold, the signature would already say so.

Since the intent is no behaviour change, a test should pin the observable outputs. The receipt must still land at the current directory plus RECIBO\RECIBO.TED, and an earlier receipt must be replaced rather than appended to. The TEMP folder must be created and emptied the same way. A generator result of 1 must still raise the same message. File collection must still match COD_FABRICACAO*referência*.txt, and the repository must still return taxpayers ordered by state registration.